When the last stage of an area is cleared, the success window shows the wrong gold and experience, probably the next area's. It should show what the cleared area gives, the amounts actually added, and then move on to the next area. Players should see the correct reward for what they finished.

In the Stage case of BattleMgr, bChangeArea is computed first: it is true when this is not a retry and curStage % 100 has reached stageMax. DataHandler.ClearStage(!bRetry) is then called straight away, before the area-change branch and before ClearReward runs. ClearStage probably advances PlayData.curStage. In that case, when stage 110 is cleared, curStage is already 201 while the area-change branch builds the success window and the rewards. Any lookup based on curStage then reads the next area's gold and exp. I will move the ClearStage call below the if/else, so both branches still see the stage that was just cleared. bChangeArea is already computed first, so its value does not change. I still need to confirm that the ordinary ClearReward path does not depend on curStage having already moved on.

The test should save a play state with curStage 110 and clearStage 109 and win the stage. It should then check that curStage becomes 201. It should check that the first two GoodsItem counts in the success window equal GetArea(110).gold and GetArea(110).exp. Finally it should check that the stage label reaches "2-1".